Frags and event assists belong to the player's account on the event server, but the shop still takes frags out of the local save and has no path for buying the assist pack. Because the server never hears of the purchase, frag items can look paid locally while the server disagrees, and a reopened shop can show the wrong frag balance. Frag-priced items and the assist pack should be bought through the event server, with the server's answer deciding success. Restoring purchases should not grant bit packs or already-recorded packages again, and an empty restore should not count as a failure.

Today PurchaseItemInternal looks up the shop entry and checks the price. It then subtracts the price from save.LocalData.Frags or save.PlayerInfo.Bits and writes a purchase record into the save. For frag items this is wrong: frags live on the event server, so a local subtraction never reaches it, and the next sync will probably overwrite it. The assist pack has the same problem, because assists are server-side too. So both purchases belong with CGlobalMgr.EventMgr.

After the price check, I send frag items and the assist item to the event manager. Frag items go to BuyItemWithCB and the assist goes to BuyAssistWithCB with a count of ten. I start each one as a coroutine on the manager and finish with cb(true) only when the error string is null or empty. I return straight away, so neither the local bit subtraction nor the local record runs on that path. The server's answer is the result, and ownership probably comes from the event manager caching the server state; I still need to confirm that. The assist item is priced in bits (250 in the scene setup). Since the early return skips the local bit subtraction, I need to check that the event-manager path charges those bits. The test expects 50 bits to remain after Premium, Exp2 and the assist. Ordinary bit items keep the local subtraction and the local record.

RestorePurchase currently calls Grant on every SKU the store returns and reports success only when the list is non-empty. Bit packs are consumable, so granting them on every restore would hand out bits again and again. I skip any SKU where SkuToBitCount is non-zero, and any package the save's PurchaseRecord already holds, matched on ItemSku. An empty restore is a normal result, not an error, so the callback always reports true. The doc comments need rewording to match.

The tests should pin these down. The shop fixture changes its third item to Assist10, priced in bits. Buying Premium, Exp2 and Assist10 from 900 bits should leave 50 bits and an eventAssist of 10. A new test should set 400 frags on the server, buy avator_kai, and see 100 frags and the avatar owned. On the next shop open the balance should still be 100 and the avatar marked fully purchased.